The tests do not cover what happens when a stack memory that was first given a heap pointer partway into its array (a nonzero offset) is then bound to a fresh buffer. The first allocation should start at that buffer's beginning. This needs a regression test so the stale offset can never carry over unnoticed.

Nearby tests exercise mgCStack, for example the stack-bottom check through btl_ext_func.GetStackBottomAddress. None of them checks how SetHeapMem and SetBuffer interact. SetHeapMem takes a BytePtr whose pos can be nonzero. If SetBuffer kept or reused the earlier pointer's position instead of starting over at the new BytePtr, Alloc would hand out addresses 32 bytes into the wrong place. I expect SetBuffer already rebinds cleanly, but that still needs a look. This work adds only a test and no production fix. If it fails, the fix belongs in SetBuffer.

To make a carried-over offset visible, the test starts the heap pointer at 32 in a 64-byte array, then binds a separate 256-byte buffer whose pos is 0. The meaning of SetBuffer's second argument (16) is unclear from here, so I treat it only as a setup value. The assertion then pins that Alloc(1).pos is 0. A minimal one-byte allocation is enough, because only the starting position matters.